The code that builds pop-up setting blocks is hard to follow because of two misleading names. The counter that picks the grid row or column for each setting is called `orientation`, but it holds a position index, not a direction. The slider-with-conversion branch also copies the new control into a second local, `sliderWithConversionView`, which points to the same object, so a reader may think two controls exist. I want clearer names and no duplicate reference, so the layout logic reads correctly. Layout and bindings must stay exactly as they are.

For each setting in a block, the loop over `block.ChildNodes` builds a control: a checkbox, a radio stack panel, a combo box stack panel, a slider, a multi-byte slider or a slider with conversion. It adds the control to `blockView.SettingsGrid` and places it with `Grid.RowProperty` when `isVertical` is true, otherwise with `Grid.ColumnProperty`. A counter that starts at 0 supplies the index and is incremented after each control is placed. The comment above it says this already: it counts settings placed so far and gives the next row or column index. The name `orientation` contradicts that comment. Orientation is decided by `isVertical`, and the counter only says where in that orientation the control goes.

The fix is a pure rename to `settingIndex` at the declaration, at every `SetValue` call and at every increment across all six branches. I keep the per-branch structure and do not pull the placement into a helper, even though the same if/else block repeats six times. Merging the branches would be a larger restructuring, and this is meant to be a readability change with no behavioral risk. The counter is still incremented only inside each recognised branch after placement, so which settings take up a slot does not change.

The slider-with-conversion branch creates `sliderWithConversion` with an object initializer that sets `SettingNodePath`. It then assigns it to `PopUpSliderWithConversion sliderWithConversionView` and uses only the alias afterwards. Both names refer to the same instance, so setting `Header.Text`, `ToolTip`, `MultiplicationValue`, `MultiplicationValueNode`, `PercentageDivideValue` and `AddValue` through either one has the same effect. I drop the alias and use `sliderWithConversion` directly. Before I do, I check that `sliderWithConversion` is declared with the concrete `PopUpSliderWithConversion` type, or inferred as it. If it were typed as a base class, the alias would have been doing real work, and members like `TreeSlider` or `MultiplicationValueNode` would no longer resolve.

The edge cases are about preserving behavior. The "Multiply" and "Percentage" branches and the default of 0 when there is no `Add` attribute have to stay exactly as written. `BindData` must still receive the same `TreeSlider` instance and `Slider.ValueProperty`. Because the same object is being referenced, none of this changes. I also make sure no occurrence of `orientation` is left in this method. A missed one would not compile rather than fail silently, so the compiler is a reliable check here.

Nothing outside this method depends on either local name, so no other code has to change for this. The sibling slider view has the same kind of naming problem: there, `added` holds the linked multiplier. Renaming it in the same spirit keeps the terminology consistent, but it is independent of this file.

Since behavior should not change, a test should pin down the layout contract. In a vertical block, successive settings get `Grid.Row` values 0, 1, 2 and so on. In a horizontal block they get the same sequence as `Grid.Column` values. For a slider with conversion, the control placed in the grid should be the one whose `MultiplicationValue`, `PercentageDivideValue` and `AddValue` reflect the XML attributes, and whose `TreeSlider` is bound to the matching property.